The level-data reader is hard to follow. In the road-direction setup and the level-goal assembly, locals carry numbered placeholder names: road2 to road5 for the ends of a road, target2 to target12 for each goal entry, and num to num6 for the obstacle counts read off the board. A reader cannot tell which road point is the first or the last, or what a count means, without tracing each index. I want these locals to have names that say what they hold. Parsed levels must come out exactly the same: road directions, goal lists and goal counts.

Two stretches in LevelDataReader need attention. After the loop that calls SetRoad2Dir on each interior triple of a road, the code picks four points from road.roadPointList: index 0, index 1, Count - 2 and Count - 1. It names them road2, road3, road4 and road5. If IsNeighbor says the first and last points touch, the track is a loop and SetRoad2Dir runs on the wrapped triples. Otherwise the first point faces its successor, and the last point keeps the direction it was entered from. The comments already describe this as "first", "second" and "last", but the names make the reader map road2 to first and road5 to last by hand. That is error-prone, because road4 and road5 are easy to swap in the comparisons that set roadDir to 0, 1, 2 or 3.

The goal assembly has the same problem. Each goal type gets its own block that creates a Target, sets itemID, and often sets itemCount from ComputeObstacleNumber or ComputeSpecialItemNumber. The configured value is used only as a fallback when that board count is 0. The numbered names target2 to target12 and num to num6 suggest the blocks depend on each other, but they don't. Each Target is built, added to curLevelData.targetList, and then dropped.

For the road ends I'll use firstPoint, secondPoint, beforeLastPoint and lastPoint, which match the wording in the comments. I'll leave roadPoint, roadPoint2 and roadPoint3 in the interior loop alone. They are a sliding window rather than fixed positions, and renaming them is a separate question. For the goals, every block is its own braced scope, so I can call the local target in each one and call the count boardCount. That shows the blocks are the same shape. The code suggests another route: pulling the repeated create-count-fallback-add sequence into a helper. I'm not doing that. It would change structure rather than names, and the blocks differ enough in which counter they call, or whether they call one at all, that a helper would need extra parameters. I want this change to be obviously behavior-neutral.

Reusing the name target depends on C# scoping rules. Sibling blocks may each declare their own target. A local declared in an enclosing scope, though, cannot be redeclared inside a nested one. The numbering starts at target2, so there is probably an earlier target in this method, likely for the score goal. I need to check whether it sits in its own block or at method level. If it is at method level, every new declaration would fail to compile. The same applies to boardCount, and to firstPoint and the other road names, anywhere else in the enclosing method. The foreach bodies over butterflyTarget and fruitTarget also declare target, so they face the same check.

Nothing else should change. The comparisons, the roadDir values, the item IDs 22, 5, 6, 7, 9, 20, 10 and 100, ItemID.Lock and ItemID.Virus, and the ternary fallbacks all stay the same. So does the rule that ice and ice-bear goals exclude each other. The existing assumption that a road has at least two points is neither tightened nor loosened.

A test should confirm the output is identical. On an open road, a last point at (2,4) after (2,3) should still get roadDir 3, and a first point should face its successor. A looped road should still get wrapped directions at both ends. For goals, a level with a stone target and stones on the board should report the board count, and a level with none should report the configured value. A level with both ice and ice-bear targets set should still add neither goal.